The results tree leaves out the "Acc Max" branch with the dynamic result leaves for modal analysis results, so those results cannot be browsed. The form's point-in-polygon test also needs to be usable by shared geometry code without a results form open.

At the moment, Form_Risultati adds the "Acc Max" parent only when Module_Dati.risultati.RisultatiCore.TipoAnalisi equals TipiAnalisi.STIMA_FS_DINAMICA. Its six leaves are tagged 1000 + n or 2000 + n instead of an EPLOTRESULT_TYPE. These leaves belong to the modal/dynamic run, so I am changing the check to TipiAnalisi.ModalAnalysis. I still need to confirm that nothing else in the form or the plotting code branches on the old value for these tags. Otherwise the tree would show the leaves but the plot would not draw them.

PtInPolygon is an instance function, yet it only works on the Collection and target point it is given. The new helpers in Module_Math build a Collection and call Form_Risultati.PtInPolygon, so I am marking it Shared rather than copying the even-odd test. Before doing so I must check that its body reads no instance fields. Existing calls through an instance still compile, though they may raise warnings. A test should check that modal-analysis results show the Acc Max branch, and that the shared call gives correct answers for points inside and outside both convex and concave outlines.